The event handlers wired up in the basic-setting form's designer code have garbled or inconsistent names, such as button_CaptuInitializeClick for the SET button, radioButtonGetTotalCheckedChanged for the "All" radio button, timer_DisplayEmergeTick for the display-update timer, and toolTip_BasicAdjustDraw for a tooltip named toolTip_BasicSetting. None of them match the controls they serve, which makes the form hard to navigate and maintain. Every handler should carry the standard WinForms name, control name plus underscore plus event name, so the form can be read at a glance. Runtime behaviour must stay exactly as it is.

Right now the designer file for the basic-setting form subscribes its events to handlers whose names do not follow the controls. buttonGetSet.Click points to button_CaptuInitializeClick. radioButtonGetAll.CheckedChanged points to radioButtonGetTotalCheckedChanged. button_FactoryReset.Click goes to button_FactoryInitializeClick, and timerRobotFactoryReset.Tick goes to timerRobotFactoryInitializeTick. The checkboxes use truncated forms like checkEnCheckedChanged and checkAutoRecoveryEnCheckedChanged. timer_DisplayUpdate.Tick is bound to timer_DisplayEmergeTick. Words like "Captu", "Total", "Initialize", "Emerge" and "En" stand in where the control names say "GetSet", "All", "Reset", "Update" and "Enable". The reason for these mismatches is unclear. Whatever the cause, a reader cannot go from a control to its handler by name.

I'm going to give each handler the name the designer would produce by default: the control's Name, then an underscore, then the event. That gives buttonGetSet_Click, radioButtonGetAll_CheckedChanged, toolTip_BasicSetting_Draw and _Popup, button_FactoryReset_Click, and checkEnable_CheckedChanged. It also gives checkBalanceControlEnable_CheckedChanged, motorJogAutoRecoveryTriggerAngle_SelectedItemChanged, checkAutoRecoveryEnable_CheckedChanged, timerRobotFactoryReset_Tick and timer_DisplayUpdate_Tick. The code already suggests another route, which is to rename the controls to match the handlers. I reject it. The control names are the readable half, and they also show up in SetToolTip calls and in the logic. The handlers are the garbled half, so those are the ones to change. Using the designer convention also means that double-clicking a control in the designer later will land on the existing method instead of creating a duplicate.

The important constraint is that this is a pure rename. Each `+=` line has to point at a method with exactly the new name in the code-behind partial class. Otherwise the project does not compile, or worse, a method with a stale name is left behind and silently no longer subscribed. So every method declaration in the form's code file must be renamed in step with it. The toolTip pair, toolTip_BasicAdjustPopup and toolTip_BasicAdjustDraw, are empty bodies, but they are still subscribed and still need renaming. While I'm in that code file I'll also fix the related helper names EmergeZerocoodControl and Select_ZerocoodControl to EmergeZeroPositionControl and Select_ZeroPositionControl. That includes the comments that mention them by name, so the documentation on the reversed ID ordering stays accurate.

Some things must stay exactly as they are: delegate types, intervals, timer_DisplayUpdate.Enabled, the tooltip AutomaticDelay and BackColor, and all layout properties. The same convention applies across the project, so the main form's designer and the trim form need the same treatment. That covers names like contextMenuStrip_MotionListOpening and buttonPushTotalClick, and the groupBoxOFFsetTrim control there. In the main form, robotControlToolStripMenuItem currently uses ToolStripMenuItem_Execute_Click. I should check whether that handler is shared with another menu item before renaming it, because a shared handler must keep serving both subscribers.

One edge case is that the designer can regenerate InitializeComponent. After the rename I'll open the form in the designer to confirm it still loads and that the event grid shows the new handler names. I also need to search the whole project for the old identifiers. Any code that calls a handler directly, such as one handler invoking button_FactoryInitializeClick, or a .resx or other partial class that references them, would break.

There is little to unit-test in designer wiring, and the main check is the build. Beyond that, a quick manual pass should confirm the wiring still works. Clicking SET and Factory Reset should still trigger their actions. Toggling the "All" radio and the three ENABLE checkboxes should still change state. The factory-reset timer should still stop itself, and the display timer should keep refreshing every 50 ms as before.